Stamping a barcode onto a page image has two problems. The barcode lands one pixel up and to the left of the requested start point: a start of x = 2079 on a 2480-wide page gives a left edge of 2078. Resources also leak. If the page file fails to load, the ImagXpress instance is never released. The barcode image, its processor, and the drawing surface used to paint the barcode are not released at all. The barcode should sit exactly at the requested coordinates, and every image object should be released on success and on error.

At the moment the method creates ImagXpress1 and unlocks it. It then loads the page with ImageX.FromFile and builds Processor1 before entering the try block. The finally block disposes Processor1, ImageX1 and ImagXpress1. Because the load and the processor creation sit outside the try, a failure there never reaches the finally, so ImagXpress1 is never disposed. Further down, the barcode is painted through vGraphics onto vMemoryImage and saved as a GIF. The GIF is then reloaded as vBarcodeImage, and vBarcodeProcessor is built on it. Those two are locals inside the try, and nothing ever disposes them, nor vGraphics or vMemoryImage.

To fix the leaks I declare ImageX1, Processor1, vBarcodeImage and vBarcodeProcessor as null before the try, and assign them inside it. The finally then disposes whichever ones exist, each behind a null check, barcode objects first and then page objects. I could wrap each object in its own using block. But the method already relies on a single finally with a currMethod marker for error reporting, and the page and barcode objects are used across most of the block, so one cleanup point keeps the structure readable. vGraphics and vMemoryImage are only needed until saveToFile has written the GIF, so I dispose them right after that call, before the file is reloaded. That releases them on the normal path. The same load-inside-try pattern is being applied to the other ImagXpress-based converters in the library, so the code stays consistent.

The offset bug is in the rectangle passed to Processor1.SetArea. The left and top are computed as Math.Min(vStartPoint.iX, Width) - 1 and Math.Min(vStartPoint.iY, Height) - 1. The trailing -1 shifts the area one pixel up and left, and the comment even documents the 2079-to-2078 example. I drop the -1 and keep the Math.Min clamp, so a start of 2079 on a 2480-wide page gives 2079. I also update the comment to match. One edge case: a start point of 0 previously produced an area beginning at -1. It now begins at 0. A start point past the page is still clamped to Width or Height, exactly as before, so the area then starts on the edge itself. Whatever SetArea does with an area that runs past the page is unchanged by this and probably deserves a separate look.

The ordering in finally matters a little. The barcode processor is disposed before its image, and the page processor before the page image, with ImagXpress1 last, because the processors and images are created against it. The null checks cover every point where an exception can stop the setup partway.

A test should stamp a barcode at a known start point on a known page and check that the first barcode pixel sits at exactly that x and y, not one pixel before. It should also cover a start point of 0. Another test should call the method with a missing or corrupt input file and confirm that the error surfaces, and that the input and the temporary barcode GIF can be deleted afterwards, which shows their handles were released.